Code around the room's axis label type does not agree on what the enum members are called. Different files refer to ALPHABET, Numeric, Base, Number, Letter, Alphabetic, NumericReversed and others. The forms model, the room comm and the row and column scripts should all use one consistent set of axis label names, so that the project builds again and the defaults are clear. Unused usings should be tidied up at the same time.

The axis-label mapping in the forms model, getxaxisLabelEnumType, turns the text "Alphabet", "AlphabetReverse", "IntegerReverse" and "Integer" into AxisLabelType members written in upper snake case, such as ALPHABET and INTEGER_REVERSE. Any unrecognised text falls back to ALPHABET. Other places use still other spellings: the room comm has Numeric and Base, and the scripts have Number, Letter, Alphabetic and NumericReversed. These cannot all be members of one enum, so I am settling on Alphabet, AlphabetReverse, Integer and IntegerReverse. They match the strings this switch already accepts, so the mapping becomes an obvious one-to-one. The fallback stays Alphabet, and I will update the summary comment to say so.

I am not adding a parse-by-name helper. The explicit switch keeps the default for unknown text visible. Alongside this, the room comm's defaults move to Integer, with Alphabet for X in its constructor. The row and column scripts compare against the new names. The FieldTypes attribute names change to Text and Integer. Unused usings go in several files, including the ExternalFlow and Utils imports here, though I still need to confirm that nothing in this file used them. A test should check that each of the four strings maps to its member and that an empty or odd string gives Alphabet.